When a guide series is interrupted partway, for example by quitting the game at step 503 of the upgrade series, the next launch replays steps the player already finished. For the upgrade steps this hands out free levels a second time. Resuming should continue at the first unfinished step, so that no reward is granted twice.

Today ShowGuideById takes whatever id it is given and shows it. It stores the id in curId, looks up the target through GuideEvent's GetGuideInfo, and calls Show, without checking PlayerData. Probably the caller passes the series' start id again after a relaunch. That reshows steps marked finished, and for the upgrade series it re-grants the Attack level. I check IsFinishGuide here rather than in each caller, because every entry point goes through this method. While the id is finished, I advance it with GuideTextData.GetNextID. One edge case needs a look: if every step in a chain is finished, the loop depends on what GetNextID returns at the end, and it must not spin forever or hit a missing guide info.

The UI test should pin this down. It clicks through two of the upgrade steps, relaunches, and then expects the remaining steps to resume at 504 with only the last two clicks. After that, intensify levels must read 2, 1, 2 rather than 2, 2, 2, which proves the repeated step granted nothing a second time.